The profile handler in PokerCardsFNModel that unpacks owned poker cards and the free-cards cooldown uses opaque locals such as value, value2, num, num2, num3, num4, flag and value3. That makes the bit-unpacking logic hard to follow and easy to break when edited. Rename these locals so each name says what it holds: the two masks, the bit position, which part is in use, the bit tested, and the server timestamp. Behaviour must stay exactly the same.

OnProfileChanged reads two int masks, "pokercards_part1" and "pokercards_part2", and sets each entry of pokerCards from one bit. Indices below 32 use part1. Higher indices subtract 32 and use part2. The card is owned when the chosen mask ANDed with 1 shifted by that bit is non-zero. It then reads "freecards_timestamp" as a long, converts it with PlayerProfile.ServerToClientDate, and stores the result in FreeCardsCooldownTimestamp.value. The existing comments already explain the bit mapping and the tick form. The locals, though, read as value, value2, num, num2, flag and so on, so you have to trace the code to see which is a mask, which is the bit position and which is the tested result. I'm renaming them to part1Mask, part2Mask, bitIndex, isInPart1, partMask, cardBit, ownedBit and serverTimestamp.

I'm keeping the structure as it is: the mutable index that gets adjusted by 32, the ternary mask choice, and the intermediate variables. Folding them into one expression would be shorter, but then the rename would also change the logic's shape, and the point is a purely cosmetic, reviewable change. The comparison against 32, the shift, the != 0 test, the data keys and the defaults all stay the same. The comments stay too, since they still fit. These are locals, so no other code needs to change. A test can feed known masks, including bit 31 of part1 and bit 3 of part2 (card 35), and check that the same cards come out owned as before.